The code-compare macros in Talmerex.VisualExpert.Macros.Database.CodeCompare declare their item comparers but never create them, so a comparison can fail on a null reference before it reports anything. Each compare class should have working comparers from construction so matching and modified-item detection run reliably.

In this compare class the three fields itemComparer, itemHashComparer and itemContentComparer are declared without initializers. According to the doc comments, itemComparer matches items by ParserId to find those present in both snapshots. itemHashComparer selects modified items on the hash-based path, and itemContentComparer does the same on the V1 path. As declared, all three default to null. I still need to check whether anything assigns them later, but if nothing does, the first use throws. The sibling compare classes in the same namespace follow the same pattern.

I plan to initialize each field inline with a new instance instead of setting them in a constructor or creating comparers lazily at the call site. Inline initializers run regardless of which constructor is used, and the change stays small and uniform across all four classes. This probably assumes the comparers are stateless and have parameterless constructors, so I should confirm that. A test should run each class's comparison on two snapshots containing a shared item and a modified item, on both the hash path and the V1 path, and assert it completes without a null reference and reports the modified item.